Custom network messages are sent with bare numeric opcodes. Here that means 706 for asking a general to take office and 707 for relieving them. These literals are hard to read, easy to mistype and impossible to search by meaning. Each send should refer to a named message identifier instead.

This service sends two custom messages through Helper.Net.SendCustom. The first is 706, which carries the general's objIndex, mChoiceOfficeType and the general's AssistJob when asking the general to take an office. The second is 707, sent when relieving the general. Across the client, other services do the same with literals such as 301, 302, 105 and 321, and the opcodes are being replaced everywhere with named entries in ClientMsgDefine, plus ServerMsgDefine for received callbacks. I could add local constants in this class instead. But a shared definition keeps one source of truth for the protocol and matches how the other services are being converted.

This file appears to import the Define namespace, so it can probably use ClientMsgDefine unqualified, whereas other files write Define.ClientMsgDefine. I need to make sure CLIENT_CUSTOMMSG_OM_ASK_TAKEOFFICE equals 706 and CLIENT_CUSTOMMSG_OM_ASK_RELIEVE equals 707, and that SendCustom still accepts that constant's type. Nothing else should change: the payloads, the RefreshSelect calls and the panel close stay as they are. A test should pin down that both actions still send exactly opcodes 706 and 707 with the same payloads.